The jump coroutine in the device-switch character state uses opaque local names: `val` holds the eased time fed to the bezier curve, and `flag1`/`flag2` guard the one-time bounce sound on the first and second trampoline landing. Readers have to trace each loop to learn what these mean, and the explanatory comment refers to them by those meaningless names. Give these locals names that state their purpose and keep the comment in step with them. Behaviour must not change at all: same timing, same positions, same sounds and animations.

The coroutine runs several hop loops. Each one advances `now` by `Time.deltaTime`, capped at `jump_time`. It then computes `val = Tween.easeInOutSine(0.0f, jump_time, now / jump_time)` and samples `bezier.GetPointAtTime(val / jump_time)`. So `val` is an eased time value between 0 and `jump_time`, not a generic value, and the existing comment already says so. Once `now >= jump_time * landing` (with `landing` at 0.8), the loop plays the `PopUpTap` sound only if its flag is still false, then sets the flag. The trampoline animation and `CharaAnime.Jump3` play on every frame of that stretch. `flag1` guards the first hop, which ends with `PlayTrampoline2Anim`. `flag2` guards the second, which ends with `PlayTrampoline1Anim`.

The problem is only readability. The names hide the meaning, and the comment that explains the guard repeats the bad names. I will rename `val` to `easedTime` because it is the eased counterpart of `now`. I will rename `flag1` and `flag2` to `firstBouncePlayed` and `secondBouncePlayed` because each records whether that hop's landing sound has fired. I am not folding the two flags into a counter or an array. They belong to separate, differently shaped loops, and two named booleans read most directly. I am also not moving the eased-time computation into a helper. That would be a structural change, and this work is a pure rename.

Every use has to be covered. `easedTime` is assigned and read in each of the three loops I know of: the first loop, which calls `SetPosition(pos)`, and the later two, which call `SetPosition(TransformPoint(pos))`. If any other loop further down in the method uses `val`, it still needs a look and should be renamed too, or the code will not compile. Each flag is read once and written once, inside its own loop. The comment above the first landing check must name the new flags. `now`, `landing`, `pos` and the rest stay unchanged.

Some edge cases need to stay exactly as they are. Each flag is still declared false before the loops, and it is never reset between hops, so every sound still plays at most once per coroutine run. The device animation and `Jump3` are still requested on every landing frame. I keep that as it is, because this task is not about changing behaviour. Because these are method locals, nothing outside the method can refer to them, so no other file is affected.

No new logic needs a test. If a coroutine test exists, it should still show the same thing: across one run of the coroutine, `PopUpTap` plays exactly once per trampoline hop, and the character's positions along the bezier path are identical frame for frame. Successful compilation is the main proof that no reference was missed.